The device-change handling in the bitTUNE window procedure and the form's Dispose override use meaningless local and parameter names such as num, num2, num3, num4 and A_0. A reader cannot tell from the names which value is the message check, which is the write-open error and which is the read-open error. The comments also have to refer to A_0. The wanted outcome is clearer names for these values, with behaviour left exactly as it is. This matters because the code around opening and closing the USB handles is easy to misread when partial failures are handled.

In the message handler, a bool named num holds whether m.Msg equals 537. A second bool, num2, holds whether WParam is one of 32768, 32771, 32772 or 24. When both are true, the code opens MyDevicePathName twice with CreateFileW, once for write access and once for read access. It stores each GetLastError result in num3 and num4. The device counts as opened only if both are zero. On a partial failure, flag7 and flag8 close whichever handle did open. With generic names, a reader can easily mix up the two error codes and close the wrong handle. In Dispose, the parameter A_0 is the usual disposing flag. The comment beside it has to say "when A_0 is false", which tells a reader nothing.

This is a rename only. num and num2 become flag and flag2, because they are booleans, which matches the flag6–flag8 names already in the method. num3 and num4 become writeError and readError, because each directly follows the write-access and read-access CreateFileW call. A_0 becomes disposing, the conventional name for that parameter, and its comment is updated to match. I could restructure the nested ifs or inline the flags, but that would widen the change beyond naming. I want the control flow to stay identical so that the change is obviously safe to review. The names flag6, flag7 and flag8 could also be improved. I leave them, since they already read as booleans and the conditions they hold are now self-explanatory.

The edge cases to keep intact are the non-short-circuit & in the combined error check and the order of the two opens and their GetLastError calls. GetLastError has to be read straight after each CreateFileW, before the next call. Renaming does not move any statement, so that order holds. The MarshalAs(UnmanagedType.U1) attribute on the Dispose parameter stays as it is. A parameter rename does not affect callers, because overrides are matched by signature. Named arguments would notice, but callers are unlikely to pass disposing by name, which is worth a quick search.

No other code changes. A test, if any, should check that behaviour is unchanged. Both opens succeeding sets deviceOpened to 1. A failure of either open sets deviceOpened to 0 and deviceRemoved to 1, and closes only the handle whose error was zero. Dispose with false touches only the base class.